The border-resolution code in the table layout reads a row band's first row through an unclear member, n8C2B, which makes the row-span logic hard to follow. It should read it by a meaningful name that matches FormattedBlock's Start/Count convention, with no change to how borders resolve.

Right now, when a row is not flagged n90BD, the resolver looks at table.RowBands. For a row's bottom edge, it takes the band's Style[Edge.Bottom] into candidates[0] only when n8C2B + n5803 - 1 equals that row, meaning the span's last row. For the next row's top edge, it takes Style[Edge.Top] into candidates[3] only when n8C2B equals row + 1, meaning the span's first row. n8C2B just returns the band's index, and the band type already exposes the same value as Start, the name FormattedBlock uses. So I will switch both checks and the explanatory comment to Start. Behaviour stays identical because both names return index.

I am leaving n5803 alone for now. Renaming it to Count could come later, but I want this step narrow. On the band type, the n8C2B accessor becomes Start, next to the existing Start alias, so the two declarations there still need a look so the type does not end up with a duplicate member. A test should pin down the comment's example: a band with Start 3 and n5803 2 contributes its bottom border only at row 4 and its top border only at row 3.